An installed player starts with no user settings file in its data folder. The defaults that ship beside the executable should be copied there on first start, and a user's existing copy must never be overwritten. After the typed-command loop ends, for example through a quit, the player process should also actually exit rather than linger.

Right now Main picks the data folder, either from the argument after the data flag or from a "data" or "catalog-data" folder under AppContext.BaseDirectory. It calls Host.Initialize and goes straight to registering scenes. Nothing puts a settings.json into that folder, so a fresh install never gets the defaults shipped next to the binary. I'll add a public static Install(data) that copies settings.json from the base directory only when the target file doesn't exist, which keeps any user edits. I'll call it right after Host.Initialize, on the assumption that Initialize probably ensures the folder exists. Making it public lets the test session call it on its own temp folder, so tests see the same installed state the player does.

When the loop ends because QuitAction cleared running, I want the process to end even if background work is still alive, so Main will finish with Environment.Exit(0). A test should check that a second Install leaves a modified settings.json unchanged.